The helpers that turn a DataTable, or a set of DataRows, into a list of typed objects return the items in an unpredictable order. From one call to the next the list can come back shuffled against the source rows. Callers expect the list in the same order as the rows, for example sorted query results or grid data, so the order must match.

Both conversion helpers run PLINQ: poTable.AsEnumerable().AsParallel().Select(...) and poRows.AsParallel().Select(...). Each builds an instance of t with Activator.CreateInstance, then copies over every property whose name is among the table's columns and whose cell is not DBNull. PLINQ without ordering is free to yield results in whatever order its partitions finish. So when the result is materialized, loReturn and loResult can list the items differently from the source rows. That explains the shuffled lists.

The least intrusive fix is to add AsOrdered() right after AsParallel() in both places. The per-row work keeps running in parallel, and the output order matches the input. Dropping AsParallel would also fix it, but it gives up the parallel mapping for large tables. Sorting afterward is not possible because there is no key to sort on. AsOrdered costs some buffering, which is acceptable here. The per-row property copying stays as it is. A test should build a table of many rows carrying an increasing value, convert it with both helpers several times, and check that the item order equals the row order. It should also check that an empty table still converts.